Two close-up bugs show up in combat. After a Fresh Recruits discard/draw, examining a second order in the Play Orders phase adds to the close-up instead of replacing the first order there. Also, a flagship "Discard for 1 firepower" option shown on a locked order stays on screen after the player passes. Both leave stale choices in front of the player.

The discard/draw phase widens the close-up's maxToExamine so several orders can be picked, and puts back origCloseUpSize in its EndTurn override. That override probably never runs when the phase simply ends, so the wider limit survives into Play Orders. I'll restore the size in EndPhase instead, still only when the turn owner is Player.current. That ties the reset to the phase the widening belongs to. A test plays an upgraded Fresh Recruits, discards one, waits for PlayOrdersPhase, examines two cards in turn and checks that examiningCards holds only the second.

In DiscardForBonus, TurnEnded only unhooks the examine and dismiss listeners. It never takes down an option already attached to a card still being examined. A locked order, as EffectsCoordinator.ReturnCard leaves it, probably isn't dismissed through the normal path, so its option stays. I'll have TurnEnded call CardDismissed for every card in examiningCards. PhaseEnded repeats the same unhooking, so it will call TurnEnded with the turn owner and share that cleanup. A test locks the first order, examines it, checks that the firepower option appears, clicks Pass and checks that it is gone.